The custom add and remove accessors for BackendEvent and UpdateEvent use locals named handler, handler2 and handler3. Those names say nothing about the role each one plays in the compare-and-retry loop. Anyone who reads or reviews these accessors has to trace the Interlocked.CompareExchange call to work out which value is the snapshot, which is the combined delegate and which is the value read back. I want these locals to have names that describe their roles. Behaviour must stay exactly as it is. This belongs with the wider naming cleanup going on across the project.

Each of the four accessors (add and remove for BackendEvent, add and remove for UpdateEvent) has the same shape. It first reads the backing field, BackendEventField or UpdateEventField, into handler. Inside a do/while loop it copies handler into handler2 and builds handler3 as handler2 plus or minus value. It then calls Interlocked.CompareExchange on the field, passing handler3 as the new value and handler2 as the comparand, and stores the result back into handler. The loop repeats while handler differs from handler2, which means another thread changed the field between the read and the exchange. The logic is correct. Only the naming hides it: "2" and "3" carry no meaning, and handler holds two different things, first the initial read and later whatever the field held at the moment of the exchange.

I'm renaming only, with a consistent scheme across all four accessors. handler2 becomes comparedHandler, since it is the comparand passed to CompareExchange. handler3 becomes updatedHandler, since it is the delegate we try to install. handler becomes newHandler, since it carries the freshly observed field value that the next iteration starts from. I considered other cleanups, such as dropping the accessors for a field-like event or putting a lock around the field. Each of those changes the concurrency behaviour or the surface other code depends on, and that is beyond what I want here. The existing comments already explain the pattern, and once the names are clearer they read properly against the code.

For edge cases, the declaration line declares two locals, with only the second one initialised. I keep that form so the initial read still goes into newHandler. The generic argument, EventHandler or Updates.EventHandler, must stay as it is in each pair. The argument order to CompareExchange must also be preserved exactly: the field by ref, then updatedHandler, then comparedHandler. Swapping the last two would quietly break the loop. The while condition compares newHandler with comparedHandler, which matches the old handler != handler2 condition. Nothing outside these accessors refers to these locals, so no other code in this file needs to change.

No new test is needed for a pure rename, but existing coverage should pin the behaviour down. Subscribing and unsubscribing from several threads at once should leave the expected set of handlers in place, with none lost. Removing a handler that was never added should leave the field unchanged. Raising the event after concurrent adds should invoke every subscriber.